The close button on the nutrition and allergen page shows a hard-coded "X" label. That text skips the app's localized string resources, so it cannot be translated or changed in one place. The button label should come from the shared localized resources, like the app's other UI text.

In NutritionAndAllergenView, InitializeComponent builds the CloseButton in code with Text set to the literal "X" and HorizontalOptions of LayoutOptions.End. Because the text is a string literal, it bypasses the localized resources under OBDATEC.Mobile.CX.Maui.Resources. Translators can't reach it, and wording changes mean editing code. I'll import that namespace and set Text from the generated AppStrings class. I'll leave the button's layout and the label fields that follow unchanged.

A CloseButton entry probably still needs to be added to the resource file and its translations if one doesn't exist yet. I'll check that before relying on it, since the accessor won't compile without it. I could also add an accessibility description, but that's out of scope here. A test or visual check should confirm the button text matches the resource value under the default culture and under at least one other culture.